The edit-flag enums in the data object libraries now use a single shared vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The old per-version names such as DELETE, UPDATE, NONE and INSERT are gone. CTrack still uses the old names and no longer builds. It needs to follow the new naming so the track conversion compiles again and classifies records as before.

CTrack walks the track items from intStartIndex onward and branches on each EditFlag. In the V611 loop it handles DELETE and UPDATE. In the V41 loop over sourceList it handles NONE ("no data"), INSERT and UPDATE. Everything else falls to Case Else as "not applicable". These members no longer exist under the new naming, so every Case reference breaks. The mapping is one-for-one: DELETE becomes Deleted, UPDATE becomes Modified, INSERT becomes Appended, and NONE becomes Registered, which is the "(no data)" state. The branch bodies and the Case Else stay exactly as they are.

I am only renaming constants, not restructuring the Select Case. The other converter helpers (V422, V512s, V31, V30 to V611) are being moved to the same names in the same way. One risk is a bad pairing, since NONE to Registered is the least obvious. Another is where underlying numeric values differ, because the converters return Nothing, which is the enum's zero value, for unmatched flags. A test should feed items carrying each flag and confirm they land in the same branch as before, with other flags still falling to Case Else.